The Excel-driven fatigue unit tests for ETA EU no longer compile against the current contract assemblies. Several names now resolve to more than one type across the imported namespaces. The position object is not accepted as the view controller's model without help. Two unit-based setters the test uses, for the earthquake soil pressure and for an opening's x position, are no longer available in that form. I want this test file to build again and to feed exactly the same spreadsheet values into the position as before, so the fatigue regression suite can run.

Today the test builds a position from each spreadsheet row. It sets the slab type and arrangement through `EnumDictionary`, assigns the position to `ViewController.Model`, starts `CalculationService`, and writes loads and openings through unit-aware setters like `set_Sigma0`, `set_Sigma0Earthquake` and `set_xs`. The file imports `SellaVia.Contracts`, `ProFi.Project.Pririra` and `ProFi.Project.Pririra.FDB_II` next to `ProFi.Contracts`. With the current assemblies, `EnumDictionary` is probably declared in more than one of those namespaces, so every bare use is ambiguous. The sibling fatigue tests for D and NOR hit the same problem, and so does the root generator.

There are two ways to fix the ambiguity: add a using alias for `EnumDictionary`, or qualify each use. I qualify each use as `ProFi.Contracts.EnumDictionary`. That matches what the sibling files do, and it makes clear at each assignment which enum family the slab type and `HDBArt` come from. I also drop the three usings the file no longer needs. `SellaVia.Contracts` in particular is a likely source of the clash, so removing it cuts the ambiguity at its source rather than only masking it. Before I do, I need to check that nothing else in the file still depends on those namespaces, such as `Opening`, `EProduct` and `ELatticeGirderDirection`. Those types have to resolve through `ProFi.Contracts` or the other remaining imports.

The `ViewController.Model = position` assignment no longer compiles implicitly, so I cast it to `SellaVia.Common.IModel`. That is the same cast the sibling files use. It is an explicit cast, which only checks at runtime. If the position type does not implement `IModel`, the test fails with an invalid cast at the model assignment, before the calculation starts, not at build time. I accept that, because the position is the object the calculation service is meant to consume.

The two setter replacements need the most care. The earthquake soil pressure and the opening's x position are now written through a unit-keyed indexer on `StaticLoad` and on `Opening`. An indexer keyed only by unit does not say which quantity it targets, and both objects carry several quantities in the same unit. `StaticLoad` also holds `Sigma0`, and `Opening` holds `ys`, `dx` and `dy`. I need to check what each indexer actually writes. It must land in the earthquake sigma0 and in x_s. Otherwise the earthquake pressure or the opening position silently goes missing, or it overwrites the regular `Sigma0` or another opening dimension.

The rest of the row mapping stays as it is. The per-slab-type branches, the single-foundation sigma0 computed from `V_Ed` and the foundation area, and the later override from the sig_0 column all keep their logic. Only the enum qualification changes there.

To pin this down, a test should load a row with a non-zero `sig_0_Erdbeben` and an opening with distinct `x_s` and `y_s`. It should then assert that the position reports the earthquake soil pressure in kN/m² and the opening's xs in cm with the spreadsheet values, and that `Sigma0` and `ys` are unchanged by those writes. Running the existing fatigue workbook should give the same outputs as before the build break.